Our navigation wrapper, which maps view models per country before delegating to MvvmCross, has no way to pass a presentation bundle. Callers that need presentation hints, for example how a page should be shown, such as in the new Pro customer dashboard, cannot supply them. They either bypass the wrapper and lose the country mapping, or they go without the hint. All four generic Navigate overloads should accept an optional presentation bundle and forward it to the navigation service. Existing callers must keep compiling and behaving unchanged.

Today the wrapper's four Navigate overloads take only the target view model type and, where relevant, a parameter. Each one resolves the concrete type through GetViewModelType<TViewModel>() and calls the matching _navigationService.Navigate overload. The underlying MvvmCross calls accept an optional presentationBundle, but the wrapper never passes one, so callers can't attach presentation hints. That is the entire gap.

I'll add an optional IMvxBundle presentationBundle = null parameter at the end of each overload, in both the implementation and the interface. Giving it a null default keeps every existing call site source-compatible. Placing it last keeps the TParameter argument in first position. The alternative is a second set of overloads for bundled navigation. That would double the surface and risk ambiguous resolution between the generic overloads, so an optional argument is simpler.

The overloads with no parameter need a named argument, presentationBundle: presentationBundle. Passing it positionally would land in the parameter-bundle slot of the MvxNavigationService signature. The overloads with a parameter can pass it positionally after param, because the presentation bundle comes third there. I still need to check that positional order against the MvvmCross version in use. Passing null should reproduce today's behaviour exactly.

I also need to look for any test doubles or other implementers of the interface, since they must be updated. A test should confirm that a supplied bundle arrives as the presentation bundle and not as the parameter bundle. It should also confirm that omitting the bundle forwards null.